The date-range sales invoice filter form and its sibling report forms do not agree on how they name the active database backend. Some compare `DatabaseType` against one set of enum members and others against another. The three backends are SQL Server, Access and MySQL. This inconsistency makes the forms hard to read and maintain. It also risks mismatches if the backend values are ever reorganised. I want every form to test the backend through one shared, clearly named set of values. Query text, filtering and totals must behave exactly as they do now on each backend.

In this form, `Reading_Record` builds the WHERE clause, and the loading and totals routines pick a command and connection type. Both decide what to do by comparing `DatabaseType` against `DBxType.SQLx`, `DBxType.MDBx` and `DBxType.MySQL`. The sibling form FrmSAE6 makes the same kind of decisions against `DatabaseName.SQL`, `DatabaseName.Access` and `DatabaseName.MySQL`. The two naming schemes probably describe the same three backends, but nothing forces them to stay aligned. Short names like `SQLx` and `MDBx` also say little about what they stand for.

I am moving these comparisons onto one enum, `DatabaseTypes`, with members `SQLServer`, `Access` and `MySQL`. FrmSAE6 is being converted at the same time. I could keep `DBxType` and make FrmSAE6 use it, or alias one enum to the other. That would keep the cryptic names and leave two names for one concept. One descriptive set that every form shares is the cleaner end state. Some code, such as FrmBAE44's `SqlStr`, still compares `DatabaseType` to a bare integer. So I need to check that the underlying values of `DatabaseTypes` match the old members. Otherwise those literal checks would silently change meaning.

The change in this file is purely a rename of the comparison targets. The date clause keeps its shape for each backend: quoted dates for SQL Server and MySQL, `#`-delimited dates for Access. Many filters are paired checks, with an `= SQLServer` branch that quotes `'True'`/`'False'` and a `<> SQLServer` branch that uses bare booleans. These stay paired, and the `<>` form still covers both Access and MySQL. This applies to the `Users_CheckL` permission checks on the [SP] and [Send] flags. It also applies to the CheckBox1–CheckBox5 filters on [Send], [Audit] and [SP]. The final `Replace_MySql(S1)` pass still runs only for MySQL. Nothing in the SQL strings themselves changes.

The load routine has three backend branches, and the two totals blocks compute Sum of SolNet and SolPay. Their conditions must all be updated consistently. If any one branch is missed, the form will not compile against the new enum. A build error is better than a silent fall-through. If `DatabaseType` somehow matches none of the three members, `S1` gets no date clause and no command runs. That behaviour stays the same, but it is worth keeping in mind.

Beyond FrmSAE1 and FrmSAE6, I have to find every other reference to `DBxType` and `DatabaseName` in the project and convert them. Once nothing uses the old enums, they can be removed, and the compiler will confirm that nothing is left. The place where `DatabaseType` is assigned, probably at connection setup, also has to produce `DatabaseTypes` values.

For testing, the key thing is that, for each backend, the WHERE clause `Reading_Record` returns is byte-for-byte what it was before. The cases to cover are a plain date range, each checkbox on its own, and a user missing permission 56, 66 or 76. On SQL Server the flags must come out quoted. On Access and MySQL they must be bare, and MySQL must also go through `Replace_MySql`. A smoke test that loads the grid and totals on each backend would catch any branch left pointing at the wrong connection.